The tests for another player's pop-up (PlayerSimple) only cover opening it from the friend screen. Two other routes to the same pop-up have no coverage: a status posted on the story map and a quest's helper list. The wanted tests check three things. Liking a status on the map sends the social reward to the right player and status. A status already liked, or a day with no likes left, sends nothing and shows the matching message. From a helper's pop-up, a friend request goes out by the recommend route. Without these, regressions in either path would go unnoticed.

Right now the PlayerSimple test class opens the pop-up from the friend screen on PlayerSimple.json, with Akane as a friend whose club Red Fox takes members without approval. The class covers viewing her and joining her club. The pop-up has other entry points that behave differently. From the story map it shows the player's status with a reaction button. From a quest's helper list the row hands over its data, so no PlayerSimple request goes to the server. None of that is covered, so I want to add tests and update the class comment to name all three routes.

For the map I need a status the player can react to. I'll write one as a JSON string for Akane with user_id 100002, a status text, a uniq of 9001, a reaction label and is_rctn. I'll splice it into the map reply by string replacement on replies/Map.json. That fills the empty acts array and sets like_cnt to the number of likes left. This depends on Map.json containing exactly "acts": [] and "like_cnt": 0, and I should check that before relying on it. If a replacement silently does nothing, the tests would test the wrong thing. I set Booted.Replies for "Map" and reach the map through MapTests.ToMap().

The awkward part is the tap on her figure. The map places figures from art that isn't available in tests, so there is nothing to press. Rather than faking a scene object, I'll find the map View and call its onTriManClick handler directly, passing an SCActivity read from the same status JSON. That is the handler the game uses for the tap, so the pop-up opens the normal way. Then I wait for PlayerSimple.

The tests themselves follow from that setup. In the happy path, with 3 likes and a likable status, the pop-up fetches PlayerSimple for 100002 and shows both the status and the reaction label. Pressing btnReaction sends ActivitySocialRewardSend with tgt 100002 and uniq 9001, and afterwards the game returns to the Map scene. The two edge cases check that nothing is sent. When is_rctn is false, the press should show map_reaction_already_faild. When no likes are left (like_cnt 0) it should show map_reaction_times_faild. Those messages pass by on their own, so I'll poll with Engine.RunUntil for up to 10 rather than asserting once. I press the button at index 0 in these cases, probably because more than one match exists. That is worth confirming.

For helpers I'll reuse MapTests.ToQuestList, press btnQuest on row 102 to reach Helper, then long-press the newest row. That row should be Ren from Helper.json, who is not yet a friend. The key check is that no PlayerSimple request is made, since the list supplies the data. After that, the pop-up should show Ren, and pressing btn_request_friend should send FriendOffer for 200003 with route FRIEND_OFFER_ROUTE_RECOMMEND. The ids and names are assumptions about Helper.json that I need to verify.

No production code changes. The tests lean on helpers MapTests already exposes (ToMap, ToQuestList, Row, Press), and each test starts with the usual Booted.Fresh guard. The tests should pin down the reward's target and uniq, the absence of any send in both failure cases, the skipped fetch from the helper list, and the friend-offer route.